The asynchronous completion callbacks in the NewManageService proxy under BELRALIN.MI.OperationLogic.NewManageService check and invoke delegate fields with unclear short names (fn, fo, fp and so on) instead of the public Completed events that callers subscribe to. Thirteen operations are affected, from CreateShiGongOldCertNumber through GetCorpCertInfoDataSetNew. The class should build, and a handler attached to, say, BackupDatabaseCompleted should run with the right result, error, cancellation flag and user state when the call finishes. Today asynchronous callers probably get nothing or cannot compile, so success flags and strErrMsg values never reach them.

Each On…OperationCompleted method in this proxy is the SendOrPostCallback the base class runs when an InvokeAsync call finishes. It checks whether a field is non-null, casts the argument to InvokeCompletedEventArgs, builds the operation's own CompletedEventArgs from Results, Error, Cancelled and UserState, and invokes the field. The field it checks and calls, though, is a one- or two-letter name (fn, fo, fp, up to fz). The public surface that callers use is the set of events named after each operation, such as ReadAllCorpCertInfoCompleted or ModifyCorpCodeCompleted, and those are the names that appear in the event args types.

The cause is a mismatch between the names the callbacks use and the names the events are declared under. Fields named fn…fz probably either do not exist, so the class fails to compile, or are separate fields that no subscription ever touches, so every asynchronous completion is dropped. Either way the doc comments here, which say that BackupDatabase's success flag and strErrMsg reach subscribers only through these event args, describe something that does not happen. I still need to check the event declarations in the rest of this class to confirm each name and its handler type line up with the args type I build.

The fix I prefer is to refer to each event by its own name inside the callback: test ReadCorpCertIDCompleted against null and invoke ReadCorpCertIDCompleted, and do the same for all thirteen operations. Inside the declaring class, a field-like event can be read and invoked directly, so nothing else is needed. The code also suggests two other routes. One is to rename the events to fn…fz. That would break every caller, because the event names are the public contract. The other is to keep private delegate fields and write explicit add/remove accessors that forward to them. That adds code to every operation and moves this proxy away from the standard wsdl.exe shape that the other proxies being corrected alongside it follow. Using the event names directly keeps all the proxies uniform.

Nothing else in the callbacks changes: the cast, the argument order passed to each CompletedEventArgs constructor, and the check-then-invoke form all stay as they are. With no subscriber, the result is still dropped silently, as the comment on the first callback says. When there is an error or a cancellation, Error and Cancelled still pass through unchanged. Results then will not hold the values a successful call fills in, so reading Result should raise through RaiseExceptionIfNecessary instead of casting a missing slot.

The same naming problem exists in the CertificateManage.CertificateService proxy, with fh, fi, fj, fk and more, and I am fixing it there the same way. The KCSJ proxy is getting its missing completion callbacks, async methods, handlers and args classes already written in this form. I will search the project for any remaining references to two-letter fields of this kind so none are left behind, and I will check that every event named in a callback is actually declared.

A test should subscribe to one event per operation, or at least a representative few such as CreateShiGongOldCertNumberCompleted and BackupDatabaseCompleted. It should drive the completion callback with a prepared InvokeCompletedEventArgs and assert that the handler runs once, with the proxy as sender, the correct args type, and the expected Result, strErrMsg and UserState. It should also check that a completion with no subscriber does not throw. Finally, it should check that a completion carrying an Error surfaces that error when Result is read.